The encoder attributes on message fields give the device wire type as a bare number, such as DeviceType = 2 or DeviceType = 3. Nobody can tell from the field declaration whether it encodes as an unsigned int, a long, a byte or a timestamp. Mistakes in the wire layout are easy to make and hard to spot in review. Every DeviceType should be written as a named type that says what it encodes, and the encoded output must stay exactly the same.

In this status message, flags carries DeviceType 2 and the five counter and length fields (lastUseLength, openCounter, closeCounter, maxOpenPeriodLength, maxClosePeriodLength) carry DeviceType 3. statusReportID is excluded from encoding. The doc comment on flags says only that flags uses 2 while the others use 3, with no hint of what those codes mean. I'll swap each literal for the matching named constant from IDeviceType in GalviNia.encode: 2 becomes UINT_TYPE and 3 becomes LONG_TYPE. That needs a using for GalviNia.encode next to the existing annotation import. Naming the values in a shared type beats commenting each attribute, because the same codes repeat across many messages and the constants keep them in one place. The comment itself stays as it is.

The one real risk is mapping a number to the wrong constant. That would silently change the bytes on the wire. So I have to check that each constant resolves to exactly the literal it replaces. Order values and Exclude stay untouched. The same swap has to happen in the other message classes too, for example 14 to BYTE_TYPE and 22 to TIMESERIAL_TYPE. A test should encode a populated instance and compare the bytes against the output from before the swap, and it should also check that each constant's numeric value is correct.